The AKA_KEDR_PRM tests include one that renders the check_05 page (4.html) through proc_sp.PrepareDataHTML. It depends on that page being in the build output, points the process-wide "temp" variable at a fresh folder, and reads the result as code page 1251. That makes the suite brittle and able to disturb other tests. The file should keep only self-contained tests of the Data round-trip and the command frequencies.

The fact LineFilterTableReachesItsRecordAndPage takes record 4 of AKA_KEDR_PRM_Param_and_Result and calls CheckColl. It then sets CollectionParam[54] to "-12.5" and creates a directory under the temp path. Next it calls Environment.SetEnvironmentVariable("temp", dir), which changes the variable for the whole process and not just this test. It runs PrepareDataHTML on AKA_KEDR_PRM/4.html from the base directory and checks for a fixed table row in the output, decoded with Encoding.GetEncoding(1251). So it rests on the HTML files being copied next to the test assembly, on the 1251 code page being available at runtime, and on a global setting that other tests running in parallel could see. It is also the only user of System, System.Collections.Generic and common_sp in this file.

I will remove the fact rather than repair it. Making it robust would probably mean isolating the environment variable, shipping the pages with the tests and registering an encoding provider, and that is more machinery than a page-template check is worth here. The other facts stay as they are: the save/load round-trip that compares values, graph, points and record count, and the command-frequency test. With the fact gone I can drop the three usings it needed. System.IO and System.Linq are still used by the remaining code. The round-trip assertions stay as they are and remain the main thing this file pins down.